When points on a benefit card are exchanged for an item and the quantity is more than one, the card is debited only the points of a single unit. For example, trading two items worth 50 points each from a 200-point card leaves 150 points when it should leave 100. Card balances need to reflect the full cost of the exchange so customers cannot redeem more than they paid for.

Today the exchange loop does several things for each item. It allocates a new Id in Historico..TrocaPontoBen and inserts a history row with item.QtdPontos. It then updates DETNEW..CartoesBeneficio, subtracting item.QtdPontos from PontosAcum for the card and benefit, and prints a voucher through GerarComprovante. The quantity the operator types in the grid (QtdProd on BeneficioProduto) is ignored in the debit, so the points removed are always those of one unit. The fix is to subtract item.QtdProd * item.QtdPontos. I keep this product inside the SQL string concatenation so that the arithmetic happens in C# before it is turned into text. I leave the history insert as it is: QtdPontos there records the per-item cost, and changing what that column means would need a separate look at whoever reads it.

I also alias TipoMensagem to EvveTia.TipoMensagem. That name probably clashes with another namespace that is now imported, and the alias settles which one the form uses. For the test, I set up a card with 200 points and a benefit item costing 50, set QtdProd to 2 in the grid, confirm the exchange with a supervisor's authorization, and assert that PontosAcum is 100. The test should also check that the history row is recorded under the supervisor and that Feito reflects TrocaValor.